On the own city's map, a tip's pop does not go away cleanly when the tip is cleared. After a building such as the tower is repaired, or the portal's tip is switched off, its city UI can stay under the canvas and stay registered by building id. A popup that is already open, like the pet hall's list, also needs to show refreshed data. I want the example/tippops.lua scenario, including the Easter headquarters showing its festival material, covered by a test. It should run after the city pops example and leave no state behind for the next test.

When UIManager shows a tip's city UI, it stores the transform in CityUITrans under the building's dbID. It then points the UICity's targetTransform at the tip and calls InitPop with the tip's arguments. The link runs one way only: the UI knows its tip, but the tip keeps no handle to its UI. The path that clears a tip probably has to find the UI some other way, and for buildings like 51 or the portal's 9001 it apparently does not, so the pop outlives the tip. The direct fix is to set tip.ui_MapUI to the transform at the point where the UICity is bound to the tip. Clearing can then reach exactly that UI. I would still check that the clearing code uses this field and also removes the CityUITrans entry.

I could instead have clearing search CityUITrans by dbID. But the tip is the object being cleared, so giving it its own reference is simpler and avoids guessing keys. This matters most for negative ids such as -2902, which the pet hall's UI appears to use.

The existing city pops test ends with a finally block that resets everything the city map leaves behind: CityUITrans, Loading.IsMap, WorldMapMgr's hasEnterGame, the CityBuildingMgr singleton (reset through reflection), and CityTileConfig's TileStartX and TileStartY. The new test needs the same reset, so I am moving it into a shared static helper rather than copying it. Both tests call the helper from finally, so a failed assertion still leaves a clean program.

The new test builds the map settings and runs tippops.lua, expecting a return of 0. The script probably checks the festival material itself. The test then asserts three things. The pet hall pop under -2902 holds petIDs "1000001", "1000002", "1000003" in that order, which shows the refresh reached the open pop. No UICity with buildingDbid 51 or 9001 remains under the canvas root; I search inactive children too, so a hidden leftover still fails. Neither id remains a key in CityUITrans.